A setting stores its value as one convertible type, but callers sometimes need to read or write it as another convertible type. Today each caller has to convert by hand. Reads and writes should convert between the two types consistently, and a null string should stay null rather than fail.

`Setting<T>` constrains `T` to `IConvertible` and keeps its value in `_value`, filled from the registry callback or from storage. Nothing in the class turns that stored value into another type a caller asks for, or turns an incoming value back into `T`. Since every setting type is `IConvertible`, a central conversion through `Convert.ChangeType` is the obvious tool. I want one private static helper for each direction, both named `ConvertValue`. Stored to requested returns `TValue`; requested to stored returns `T`. This keeps the casting in one place instead of at each call site.

The edge case I care about is null. `Convert.ChangeType(null, typeof(string))` returns null, and the cast keeps it null, so a string setting with no value round-trips cleanly. I expect a null aimed at a value type to throw, so that still needs a look. When `TValue` equals `T`, the two overloads have identical signatures. Call sites will probably need explicit type arguments, and I need to confirm the compiler resolves them without ambiguity. Tests should cover a string null round-trip, a numeric widening such as int to long, and a same-type call.